The manager handlers in ArenacontestManager follow a shared request/reply pattern. Callers sending a request must still pass a reply message they never use. This clutters every request call site. The request path should be callable without a message, matching the other managers being brought in line.

Each handler in ArenacontestManager takes a bool isReq and a Message reMsg. When isReq is true, the handler builds and sends the request. reMsg only matters on the reply path. HandleApplyArenacontest, HandleExitArenacontestGUI, HandleExitWaitQueue and HandleChallengeChampion all force request callers to supply a Message anyway, probably null. The same shape appears across other managers, and those are being given a null default on reMsg at the same time. Giving reMsg a null default here keeps everything consistent. It also leaves the positional order intact, so existing callers still compile.

I am not defaulting isReq. The reply dispatch passes false explicitly, and an implicit true would hide intent. For HandleChallengeChampion, pos stays required because it is read on the request path. A test should check that each handler, called with only its required arguments and isReq true, sends the same request as before. It should also check that reply handling with a supplied message is unchanged.